Several device-model source files in ZenbeFen.Components.BrinoLin.DeviceModel carry a long tail of using directives for BrinoLin namespaces that nothing in them references. The clutter hides real dependencies and invites warnings. Each file should import only what it actually uses, with behaviour unchanged.

This file's header imports Iop, ResponseCodes, CharDataTypes, IMConfig, SubDeviceManagement, GenericProfile, DD, CD and the SafetyHandling.ExceptionHandling namespace. The body probably never touches types from any of them. What it does use are System, Localization, ListItem, BasicDataTypes, the two DataObjects namespaces, Interfaces, EDDDataTypes.EDDDataTypes, and its own DeviceModel namespace. I'll keep those and drop the rest. The sibling device-model files share the identical header, so they get the same trim. The file that places its usings inside the namespace block gets the same treatment, plus global:: qualification. From inside ZenbeFen.Components.BrinoLin.DeviceModel, a bare BrinoLin resolves to ZenbeFen.Components.BrinoLin first, and global:: prevents that.

The risk is an extension method or attribute that only resolves through one of the dropped namespaces. A build would catch that, but I still need to check for ambiguous names that newly resolve differently. No runtime behaviour changes, so the test to pin down is a clean compile with no new warnings across all the touched files, plus the existing tests still passing.